Text styled as bold or italic in the chat rich text box comes out as plain text when rendered. The font settings hold the style names that IsBold and IsItalic write, such as "Bold", "Italic" or "Regular". The renderer should recognise those values so bold and italic display correctly.

Right now the run-building code sets font size and family from _FontClass. It turns on bold only when _FontClass.Bold equals the exact string "true", and italic only when _FontClass.Italic equals "true". Underline is a real bool and is handled separately. The trouble is that the values stored in Bold and Italic are the style names that IsBold and IsItalic write: "Bold", "Italic" or "Regular". So the "true" comparison never matches, and every run renders at normal weight and upright style. I still need to look at IsBold and IsItalic to confirm exactly which strings they write.

The fix is to compare against those names instead: "Bold" for FontWeights.Bold and "Italic" for FontStyles.Italic. "Regular" then correctly leaves the defaults alone. I could rewrite the setters to store "true", but other code may already read or persist the style names, so matching the reader to the writer is the smaller and safer change. The comparison stays case-sensitive, and the comment has to be updated because it still describes the "true" convention. A test should set Bold to "Bold" and Italic to "Italic" and check that the run's weight and style change. It should also check that "Regular" leaves both at normal.